The properties window for a selection of one or more files and folders needs to be filled in. It should list every selected name, comma-separated. For a single file it should also show the extension, save time and auto-delete date. It should show the total size and file count of the selection, and a selected folder must count every file anywhere below it, not just its own entry. Working that total out means asking the server, so the window must stay responsive, show that it is calculating, allow cancelling, and report failures by error code as the other screens do.

The window holds its selection in m_items, an array of VELRINIXListViewItem, each wrapping a FileData pointer. The single-item properties form already reads the name, extension, save time, size and auto-delete date through Module1 and FileDataAccessor. I want the same look here, adjusted for several items. Names are gathered from every item and joined with ", ". Extension, save time and auto-delete date only make sense for one item, so they are filled only when m_items.Length is 1, and the extension stays blank when the item is a folder (file type '1'). With more than one item, type and save time are cleared. The auto-delete label and its title become visible only when a single item has a non-empty date.

Size is the part that needs the server. A plain file's own FileData carries its size, so FileDataAccessor.GetFileSize is enough and the file counts as one. A folder's entry does not give the sum of what lies beneath it. So for folders I have to walk the tree with CInterfaceGetFileFolderList, passing the session id from Module1.getjsessionid, the folder id as ParentFileId, and an offset. That is many round trips, so it belongs in bwSize_DoWork. The screen fills first with the size blank and lblCalculating and picCalculating visible. A separate dispSize hides the indicator and writes "{0:#,0} ({1})" with the byte total and file count, but only when the run ended normally. A cancelled run leaves the size empty.

For the walk I use an explicit Stack of folder ids rather than recursion, so a deep tree cannot blow the call stack. Within each folder I page. Subfolders found are pushed, files add to the running total and count, and both kinds count toward the items received in that page. If fewer than 100 came back, the folder is done; otherwise the offset advances by what was received. One edge case is a folder whose last page holds exactly 100 items. It costs one extra request that returns nothing, and the loop then ends, which is acceptable. Folders themselves never add to the file count. The totals are kept in locals and copied to m_llFileSize and m_iFileCount only at the end, so a cancelled or failed run does not leave a half-sum behind.

CancellationPending is checked before every request, and it sets e.Cancel and returns. Cancelling during a large tree therefore stops within one round trip. On a failed request or a non-200 status I follow the preview download and tag workers. I take the code from Module1.jtr on the response header, fall back to the HTTP status code when that is 0, and throw it as the exception message.

Other pieces still need a look. The fields m_llFileSize and m_iFileCount have to exist, and so do the BackgroundWorker bwSize with WorkerSupportsCancellation and the labels this fills. The load handler should call dispScreen and start bwSize. bwSize_RunWorkerCompleted has to parse the error code out of e.Error, route it through the usual error display and forced-logout handling, and call dispSize with false when cancelled or failed. Closing the window should cancel the worker. The single-item form's title also builds from the file name, and I want that consistent here.

Tests should cover several cases. A lone file shows its extension, save time and size with a count of 1. A lone folder shows a blank type. A mixed selection blanks type and save time and lists all names. A folder with more than 100 children, including nested subfolders, is summed fully across pages. Cancelling mid-walk shows no size. A server error surfaces the jtr code, or the HTTP status when jtr gives 0.